The schema classes that implement IClsDataDefinition no longer line up with that interface. The interface now covers a smaller set of members: the meta properties, the table or view name, and the field collection. Our schema definitions still bind to the old member names and still declare interface implementations for indexer, description and visibility members the interface no longer lists. The result is that these classes don't build against the current contract. Bring the schema definitions in line with the interface, and keep every existing property and its behaviour reachable the same way by callers.

In this schema class, GetMetaProperties is a plain public function with no interface binding. TableName is tied to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. The default DBFieldItem indexer carries an Implements clause pointing at IClsDataDefinition.DbField, and Description and VisibleToUser also claim to implement interface members. The interface now expects GetMetaProperties, TableOrViewName and DataFields. So the old clauses point at names that probably no longer exist, and the interface's current members go unimplemented.

I could rename the class members to TableOrViewName and DataFields to match. I'd rather keep the names TableName and DBFields and only retarget the Implements clauses. VB lets a member implement an interface member under a different name, and plenty of code, including Fn, DBFieldItem and CreateIndexes in sibling classes, calls Me.TableName and Me.DBFields directly. Renaming would ripple everywhere for no gain. GetMetaProperties already has the right signature, so it only needs the Implements clause. DBFieldItem, Description and VisibleToUser stay as ordinary public members with their bodies unchanged. The indexer still looks up DBFields.Item by the enum member's name, and Description and VisibleToUser return the same text and True. Anything that reached these through the interface will need a look, since they are only callable on the concrete type now.

The same adjustment is needed in the other schema classes: ReportConfigurationMain, ReportConfigurationCombined and BillOverlay. There, Fn and SQLJoin also lose their interface bindings. Any further implementers should be checked. A test should resolve each class through IClsDataDefinition and assert that TableOrViewName returns the table name. It should also check that DataFields returns the same lazily built collection as DBFields, and that GetMetaProperties returns populated properties.